Two store-level report figures come out wrong. The conversion rate ("成交率", volume_rate) divides customer count by transaction count, which is the wrong way round. Both columns are probably integers, so the result is also truncated to a whole number. The return-to-sale rate (re_out_rate) per depot averages the row-level ratios instead of using total returns over total sales, so rows with small amounts skew it. Both figures should be true aggregate ratios with decimal precision, and should return 0 when the denominator is zero.

Today volume_rate is computed as SUM(a.st_customer_count) / SUM(a.stroke_number), and the zero guard is on stroke_number. A conversion rate is transactions per customer, so the numerator and denominator are swapped. Neither sum is converted before dividing. Those columns are probably integer, so SQL Server does integer division and the value is truncated before the outer CONVERT to NUMERIC(18,2) has any effect. The link_rate line just below shows the fix: convert the numerator to NUMERIC(18,2) before dividing. I'll follow that, put stroke_number in the numerator, and move the ISNULL zero check to SUM(a.st_customer_count).

For re_out_rate, the current query averages per-row out_sums/re_sums inside AVG, and the zero check is nested twice for no reason. An unweighted average of ratios is not the depot's real rate: one tiny sale with a full return counts as much as a large one. The query already groups by depot_id, so I'll compute SUM(a.out_sums)/SUM(a.re_sums), guarded by ISNULL(SUM(a.re_sums),0) = 0 returning 0, and keep ROUND to 4 places and NUMERIC(18,4). Whether re_sums is already decimal still needs a check. If it is integer, the same truncation problem applies. There is also a small behaviour change: before, zero-sale rows contributed 0 to the average, and now they add nothing to SUM(a.re_sums) but still add their out_sums to SUM(a.out_sums).

Tests should check volume_rate = strokes / customers with a fractional result (e.g. 3 strokes over 2 customers gives 1.50), a 0 result when the customer count is zero, and a depot with mixed rows where re_out_rate equals total out_sums over total re_sums rather than the mean of the row ratios.